The watermark effect's Render loads the watermark image from the chosen file into a Bitmap on every call and never releases it. The image's native resources and the file handle pile up across renders. Each loaded watermark should be released once rendering finishes, even when an error is caught.

Render builds a Bitmap from Amount1, which is probably the watermark file path, inside a try block. It reads its Width and Height and the selection bounds, does the blending, and a bare catch swallows every exception. The Bitmap is a local inside the try and is never disposed. Render is probably called many times per effect run, so each call leaks GDI resources and may keep the image file locked until the finalizer runs.

I move the declaration of watermark above the try, start it at null, and dispose it in a finally after the existing catch. A using block would also work. But the try/catch structure is already in place, and a finally keeps the swallow-all catch and the body unchanged. The null check matters: if the Bitmap constructor throws, say on a bad or missing path, watermark is still null and there is nothing to dispose. A test should check that repeated renders leave the file unlocked and that a bad path still renders without throwing.